Goods created on the goods screen or through the import get no purchase exchange rate. A good that was never bought is then costed at purchase price times that missing rate, so its cost comes out wrong. It should be costed at its plain purchase price.

CostClass_5 costs the rows of a never-bought good as purchase_price*ex_rate_purchase. Neither the goods screen nor the import writes ex_rate_purchase, so the column ends up holding whatever the table gives it by default. If that default is null or zero, the cost comes out null or zero instead of the purchase price. I could patch every insert path, or wrap the rate in a coalesce inside CostClass_5. Both leave the next writer of goods exposed. A rate of 1 as the column's own default covers every path at once, so I want to fix it there. Existing rows that already hold null or zero probably also need a one-off update, and I need to check that.

The test should insert a good through the same kind of statement those screens use, with purchase_price 4 and no rate. It should then assert that round(purchase_price*ex_rate_purchase, 2) reads "4.00". I tag the row with owner_id -98 so it can't collide with real data, and I delete it in a finally block so a failure doesn't leave it behind.